The battle setup and message handling do more than they should. When the build saved under "BattleBuild" is missing, the game quietly plays whichever build comes first, so the player fights with a deck they never chose. Putting a card into hand can also send a network message as a side effect. Errors thrown while handling a queued message are logged and skipped, so the game keeps running on state that is only half updated. An unused floor sprite field also sits in the inspector. The battle code should do only what it is asked, and faults should surface.

Right now, when no build matches the stored name, the deck setup loops over login.build and takes the first entry. I want to read the build only through TryGetValue on the stored "BattleBuild" key, so a missing name never turns into some other deck. I'll declare the string before the condition. A missing key, a null login or an empty build list then all skip the loading block. What the code does next with an empty 牌库 still needs a look, since that becomes the normal path for a bad name.

CreateCard currently takes a second bool that, when true, sends "Action:EnamyGetCard:" plus the card name to the server after BeGeted. I'll drop that send and the doc comment's mention of it, but keep a second bool parameter, renamed flag, so existing call sites still compile. Any caller that passed true and relied on the opponent being told probably needs to send that message itself. I need to check each of those callers before this goes in.

In Update, each dequeued message is wrapped in a try/catch that logs and moves on. I'll call 处理消息 directly so an exception stops the frame and reaches whatever counts errors, which the tests watch through Engine.ErrorCount. The catch in Login's reply loop goes the same way. One consequence is that messages still queued behind a failing one wait until the next frame.

The dfloor sprite field goes away. Any scene or prefab that assigned it needs checking. Tests should cover three things: a stored build name that doesn't exist loads no cards, CreateCard with the flag set sends nothing to the server, and a throwing message handler shows up as an error.